Several local variable names in this file are misspelled or unclear. The loop variable over ToolsManager.Tools is named "contoller" even though it holds a tool, and the select button found in the repeater item handler is "selctButton". These make the code harder to read and search. The names should be corrected with no change in behaviour.

The tools property fills a List<ITool> from Telerik.ToolsManager.Tools.Values, but its loop variable is called "contoller". That name is both misspelled and wrong, because each item is an ITool. In the item-bound handler, the IButtonControl returned by FindControl("slectButton") is held in "selctButton". It gets the item index as its CommandArgument, has SelectButton_Command attached, and gets the "sel" CSS class when selectedTool equals tool.Title. I am renaming these locals to "tool" and "selectButton". Other files in the same cleanup get similar renames, such as serachButton to searchButton and GetDependancyKey to GetDependencyKey.

The control ID string "slectButton" has to stay as it is. Renaming it would mean changing every template that declares that ID, and if they fell out of sync, FindControl would quietly return null and the button would stop working. I am not touching the existing comments about title-based selection either. Since this is only a rename, nothing should behave differently. There is nothing new to test beyond confirming the project still compiles and that selecting a tool still highlights it and fires SelectButton_Command.